Two PNG code paths each keep their own private CRC-32 routine for the pHYs chunk they insert. The copies are the same algorithm written differently. Both should use one shared CRC-32 implementation so a fix or check applies everywhere, while the PNG output stays byte-for-byte the same.

Today BitmapEncoder builds a 21-byte pHYs chunk and computes the checksum with its private Crc32. That routine is the bit-by-bit reflected algorithm: polynomial 0xEDB88320, start value 0xFFFFFFFF, and a final inversion over bytes 4 to 16. It writes the result big-endian with be(17, ...). PngImageHelper has a second private Crc32 with the same logic written differently, and it stores the four bytes by hand. Keeping two copies of a checksum in sync is the real problem. I will delete both and have each caller ask the shared Crc32Hash, built with 0xEDB88320 and 0xFFFFFFFF, to hash the same range, then copy its four bytes into offset 17.

The risk is a mismatch in conventions. I still need to check that ComputeHash applies the final XOR and returns the value most-significant byte first, as PNG requires. If it returns the bytes little-endian, every chunk will be corrupt. A test should pin the pHYs bytes for a known ppm value to the checksum the old routines produced, and confirm that a PNG decoder still accepts the output.